The fish tile code has leftover clutter. It uses a temporary variable that only passes the top-level fish type into the image update. It also computes two instance IDs that nothing reads. I want these tidied away so the code reads cleanly, with no change in behaviour.

In the setup path, the code copies mFishModel.topLevelFishType into a local, leaves two blank lines, and then passes that local to UpdateFishImg. The local serves no purpose, so I'll pass the property directly. The similar tile class does the same thing and gets the same treatment, so the two stay consistent. In the collision handling, hashCode and otherHashCode are assigned from GetInstanceID calls and then never used. The comparison that follows already calls gameObject.GetInstanceID() inline, so those two locals are dead, and I'll drop them rather than rewire the check to use them.

GetInstanceID has no side effects, and the property read gives the same value either way. Behaviour should therefore be identical. I still need to confirm that no later line in that loop refers to hashCode or otherHashCode, or the build breaks. No new test is needed. Existing merge and display behaviour is enough to confirm that the fish image and merge detection are unchanged.